The options screen shows four toggles (music, sound effects, run recording, vibration), but none of them has a visible caption. A player sees unlabeled checkboxes and cannot tell what each one controls. Each toggle should show a short readable label: "Music", "Sound effects", "Record runs" and "Vibrate on crash".

Right now the options canvas builds its toggles with Build.Toggle and a name only. Those names ("MusicToggle", "SfxToggle", "RecToggle", "VibrationToggle") are object names and never appear on screen. The buttons on the same canvas look different because Build.Button takes display text ("TILT", "Km/h", "TODDLER"). The toggles get no such text, so the problem is that the labels are never built. I could change Build.Toggle to take a label, but it may be called from elsewhere and that needs a look first. The smaller fix stays in this method. I'll add a local function next to the existing ones like T and C. It builds the toggle, puts a Build.Text child named "Label" under it with the caption, and returns the Toggle, so each gm field is still assigned in one line.

The sliders get no label in this pass. The toggle fields stay wired to the same objects under the same names, so nothing that looks them up should break. I still need to check how Build.Text places and sizes a child inside a toggle so the caption doesn't overlap the checkbox. A check should confirm that each of the four toggles has a "Label" child with the expected text.